The item-manager class is still called `AH`. Every caller has to write calls like `AH.ckc(warrior)`, `AH.ckg(spell)` or `AH.cjz(buildingType)`, and nothing in the name says what the class does. This file uses it for building-placement checks, spell casting and enchantment targeting. The battle's `ItemManager` property already returns an instance of `AH`, which makes the mismatch between the type name and the role obvious. The class should be called `ItemManager` throughout the project so that code that looks up an item's side or radius reads for what it is. Behaviour must stay exactly the same.

This file calls static helpers on `AH` to resolve which side an item belongs to. `cjz` covers buildings, `ckg` covers spells and `ckf` covers enchantments. The marketplace drop code also uses `AH.A(buildingSide)` when checking whether the nearest building is one the player may drop onto. Instance helpers come through `this.battle.ItemManager.B(...)`, so the same class is already reached under two different names.

The type itself is being renamed to `ItemManager` across the project. The Battle stage's field `btu` and its property change type. The spawn code switches `m_itemManager` and its `AH.ckc`/`AH.K` calls. CampaignMap moves its `AH.asb` static assignment. Other opaque types such as `FV` and `VB` are getting readable names in the same pass. Once `AH` no longer exists, every static reference here has to move to `ItemManager` or the build breaks. I only touch the type qualifier: the method names `ckg`, `ckf`, `cjz` and `A` stay as they are, and so do their arguments and the surrounding conditions. Renaming the members is a separate step.

One thing to check is name resolution. This code lives in `namespace A`, and `this.battle.ItemManager` is a property of the same name on Battle. Writing `ItemManager.ckg(spell)` as a bare identifier inside this class resolves to the type, because this class itself has no member called `ItemManager`. It would be ambiguous only if a field or property with that name were declared here or inherited, and I still need to confirm there is none. Battle avoids the issue by qualifying with `global::A.ItemManager`. I still need to search the remaining files for leftover `AH.` usages and for any reflection or string lookups by type name, though none are probably present.

No logic changes, so a compile of the whole project is the main check. A regression test should confirm that spell casting, enchantment targeting and building placement still pick the same sides and radii as before.